The logger's debug mode only turns on through a LoggerDebugMode environment variable, although it is documented as a setting. It should be read like our other configuration settings and stay off when absent, so debug output can be enabled where settings are managed.

Right now `DefaultLoggerDebugMode` reads the `LoggerDebugMode` environment variable and compares it to "true", ignoring case. Any other value, or no value, means false. The doc comment calls it a setting, but the shared configuration is bypassed entirely. That mismatch is the whole problem. Rather than growing that hand-written check into a second parser, I'll call `Config.GetSettingByKey("LoggerDebugMode", false)` and add the `WeR.Infrastructure.Configuration` using. This keeps the default at off and puts bool parsing in one place. It also matches how the system-parameter reading is being consolidated into `Load`.

A few things still need a look. Does `GetSettingByKey` still consult environment variables, so existing deployments keep working? Does it accept "True" or "TRUE" as the old comparison did? Does it fall back to false on an unparsable value instead of throwing? Tests should pin down three cases: the setting true enables debug lines, a missing setting yields false, and a mixed-case true value is honoured.